Saving the game can leave a broken save behind. If serialization fails partway, the save file has already been opened with FileMode.Create, so the existing save is wiped and replaced by a truncated or empty one. Also, sound stays off after a saved game finishes loading. Saving should never destroy a good save, and audio should come back once loading is done.

Right now the save routine opens SaveFileStream with FileMode.Create before the BinaryFormatter does any work, and only then serializes objectSerializable directly into it. Any exception thrown by the formatter, such as a type that is not serializable, leaves a truncated file where the old save used to be. I'll serialize into a MemoryStream first. Only after that succeeds do I open the file and call buffer.WriteTo. I could write to a temporary file and rename it instead, but that needs more file handling. The snapshot fits in memory anyway. A failure during the disk write itself can still truncate the file.

On load, the branch that calls Application.LoadLevel(1) and turns showMessages back on never turns Audio.On back on, so sound probably stays muted. I'll set it there, next to the message flag. The catch path in GameObjectsDictionary needs the same fix. Tests should check that a serialize failure keeps the previous file's bytes, and that Audio.On is true after a load.